The test SairPerguntaENaoMantemAJanela doesn't really test anything under Mono. It writes the exit-confirmation setting to a registry key the program never reads, so the confirmation prompt can't be relied on to appear. The test should turn the setting on exactly where the program reads it, so the test checks real behaviour on every runtime.

Right now the test creates HKLM "SOFTWARE\Mitadex\8.0\Aplicativo" with single backslashes. It sets ConfirmaFechamModulo to "1", clicks Toolbar_Button1 with Dialogos answering No, and then expects one "Confirmação de Saída" prompt with the form still visible. The program probably spells the path with doubled backslashes. On Windows both spellings likely resolve to the same key. Mono's registry keeps each spelling as a separate key, though, so the value goes where the program never looks. I need to confirm the exact path string where the setting is read. The fix is to match that spelling here rather than change the program's path, because the test should follow production behaviour.

I'm also pulling the key out of the combined Using block. It now gets set before the dialog stub exists, and after the click the value is deleted and the key closed explicitly. That way the setting is cleaned up before the assertions run. The assertions themselves stay as they are: one prompt starting with the confirmation text, and FMDI still Visible.